When the app runs on Mono, a list control (drop-down, list box and the like) that the server marks as not enabled still shows up enabled in the browser. Users can change a selection that should be locked. Disabled lists should show as disabled to the user.

On Mono, a ListControl with Enabled set to false renders with only the aspNetDisabled CSS class. It does not get the HTML disabled attribute, so the browser treats the list as live. The page class overrides OnLoad and declares a virtual OnSelection, but nothing fixes the rendered markup. I want every disabled ListControl on the page to emit disabled="disabled". I'll walk the control tree recursively and add the attribute. Nested lists inside containers and templates need the same treatment, so the walk has to recurse into every child.

Timing matters. Attributes are stored in view state. If I set it in OnLoad or OnPreRender, it would persist, and it could linger after the control is later re-enabled. OnSaveStateComplete runs after view state is saved and before render. Setting the attribute there affects only this response. A test should check that a disabled list carries the attribute, that an enabled one does not, and that re-enabling on postback drops it.